The data-access class that builds SQL text for FirstRemain and MaxCredit writes those numbers with the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, or other culture-specific formatting, the literals in INSERT, UPDATE, and WHERE clauses come out in a form the database may not read as the intended number. Values can be rejected or stored wrong, and filters can fail to match. These numeric values should appear in generated SQL in the same culture-neutral format wherever the application runs.

In this DAL class the SQL is built by string concatenation. Each set field in z_bool adds a fragment, and the separator strCols or z_sep moves from the first value to " , " or " AND ". FirstRemain and MaxCredit are written by calling a plain ToString() on the value and wrapping the result in single quotes. That call uses the current thread culture. The type of these members is not declared in the lines I'm changing. Going by the names, they are probably decimal or double. On a machine set to a locale like de-DE or fa-IR, a value such as 1234.5 can come out as "1234,5", or with digits and separators that differ from what the database parser expects.

The same pattern appears in several places. There is the VALUES list of the insert builder and the SET list of the update builder. There are three WHERE builders driven by z_WhereClause, which look like the delete, select, and a count or similar query. The two property setters that append to _zWhereClause also use it. All of these can produce culture-dependent text. The fix has to cover every one, or a query could write a value in one format and filter on it in another.

I could build the SQL with DbCommand parameters, since System.Data.Common is already imported. That would remove the formatting question entirely. It would also change the signatures and the string-returning shape the rest of this class, and probably its callers, depend on. That is a much larger change. The narrow fix is to pass CultureInfo.InvariantCulture to each ToString call. That gives a period as the decimal separator, no grouping, and ASCII digits, which SQL Server and most engines accept inside a quoted literal they convert to a number. It needs a using System.Globalization at the top. This assumes the underlying type implements IFormattable with a ToString(IFormatProvider) overload. Decimal, double, and the integer types all do, so the call compiles whatever numeric type it is. If any of these were a nullable type, that overload would not exist, so I should check the declarations.

Only FirstRemain and MaxCredit need this. CName and the other fields are either strings or are handled separately, and their lines stay as they are. MyWhere is custom text passed through unchanged. Any existing escaping of string fields is a separate concern that I'm leaving alone here.

For edge cases: negative values render with a leading hyphen-minus under the invariant culture. That is fine, whereas some cultures use a different minus sign. Large values will not get thousands separators. For double, the invariant default format can still produce exponent notation, such as "1E+20", for very large or very small magnitudes. Most SQL engines parse that, but it is worth knowing. Round-trip precision for double is also not guaranteed by the default format. If exactness matters, a format like "R" or "G17" would be needed, but that is beyond this fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build an insert, an update, and each WHERE variant with FirstRemain and MaxCredit set to fractional values like 1234.5. Each generated string should contain '1234.5' and never '1234,5'. Running the same test under the invariant culture should give identical output, confirming the format no longer depends on the thread culture.